The spinning rays behind the bonus reveal and the tutorial ad flow keep animating after those screens close. Their tweens should stop once the player dismisses the bonus or the ad loop finishes, so stray animations don't pile up or run on hidden objects.

The bonus tests check the reward text, that the money is credited only after the tap, and that the tutorial foreground is hidden. They never check whether the rays animation is still running. The rays tween probably targets the Rays transform and is never killed when its parent hides, so it keeps going in the background. I'll fix that where the rays are set up, likely by killing the tween on disable, the same way Hand does in its OnDisable. Here I'll pin it down with DOTween.IsTweening on the Rays transform.

In the reveal test I grab "Canvas/Rays" while the bonus is still showing, before the Wait(3) and the tap. After dismissal the object may be inactive, and Player.Find probably only finds active objects. In the ad-loop test I take the same care by going through the TutorialController(Clone) Canvas and using transform.Find("Rays"), which also reaches inactive children. In both tests the assertion runs at the end, after everything is dismissed, so it checks only that the tween is stopped at the end of the flow.